Printing the Libro Diario from the official reports screen can fail without telling the user anything. If the starting entry number is not a number, or the report class cannot be found in the reports library, the error is only written to the log: no report opens and no message appears. The user should get the standard "error generating data" message instead. Also, the default listing date is written as "dd/MM/yyyy" text that the printing path reads back. It should always come out with slashes, whatever the machine's regional settings.

Right now the completion handler for the Libro Diario print task, TareaAsincrona_Impresion_LibroDiario_Completed, wraps its work in a try/catch. The catch only calls Control_Errores.Errores_Log. Two known failure paths end up there. One is long.Parse on the text of Selsaro_TextBox_LibroDiario_DatosIniciales_Asiento when automatic numbering is on and the box holds something that is not a number. The other is Activator.CreateInstance receiving null when obj_Assembly.GetType does not find the configured report class name. In both cases the user presses print and nothing happens. The comments next to those spots even describe this as only logged.

I want the catch to keep logging and then call Mensajes.MostrarMensaje with G_STR_MENSAJES_GENERAL_ERROR_GENERARDATOS(). That gives the user the general error-generating-data message the application already has. I could add targeted checks instead: a TryParse with a field-specific warning, or a null check on clase. But the catch already covers every failure in this handler, and a single general message closes all of them at once. Specific validation could come later. I'll reword both comments so they say a general message is shown. I'm assuming the long.Parse code sits in this same handler, as its comment implies. I need to confirm that before I rely on the reworded comment there.

The date issue is separate. The default for Selsaro_FechaSeleccion_FechaListado comes from P_Base_FechaTrabajo.ToString("dd/MM/yyyy"). In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a machine whose separator is a dash or a dot, the stored text would not match the pattern. According to the comment above it, the printing path later reads this text back with ParseExact, so it probably fails or misreads the date. Passing CultureInfo.InvariantCulture always produces real slashes. I'm limiting this to the listing date. The Libro Diario range defaults from EjercicioActivo.temporadaFechaInicio and the others still use the culture-dependent call, so they need a look against how their readers parse them. The ParseExact side also needs checking to confirm it uses the same invariant rules.

For edge cases: with automatic numbering on and an empty box, the value still starts at 1 and no message should appear. With numbering off, the value stays null and nothing parses. The new message must only show when an exception actually reaches the catch, so a successful print stays silent. MostrarMensaje runs in a completion callback, so I should check whether it is raised on the UI thread. If not, the message call may need marshalling.

Tests should pin down three things. Non-numeric text in the asiento box with automatic numbering on should produce the general error message and open no report. A report class name that does not resolve should give the same outcome. Under a culture whose date separator is not a slash, the default listing date text should still use slashes and survive the printing path's ParseExact.